The detail loaders for purchase orders, supplier bills and goods receipts each pass an explicit empty cancellation token to the reader. The argument adds nothing, since no real token is ever supplied. It makes the calls noisier and suggests cancellation is handled when it is not. The calls should read cleanly while behaving exactly as they do today, including dropping stale replies.

Each loader captures `loadGeneration` before awaiting `GetOrderAsync`, `GetBillAsync` or `GetReceiptAsync`. Each currently passes `default(CancellationToken)` as the second argument. Once the await returns, the loader keeps the value only if `cellResult.Ok` is true, the generation has not moved, and `reader` is still `this.reader`. Otherwise it returns null. That check is what actually guards against stale results. The token argument never cancels anything, because `default(CancellationToken)` is just an empty token. I want to drop the argument from all three calls and leave the generation and reader checks untouched.

This only works if the three reader methods take the token as an optional parameter, which is probably the case. I still need to confirm that their default is `default` or `CancellationToken.None` and not some other source, so that behaviour stays identical. I am not threading a real token through here. That would change when calls abort, and the generation check already covers reloads, so it belongs in a separate decision. No other code needs to change. Tests should pin down that results are unchanged. A reply that arrives after `loadGeneration` is bumped, or after the reader is swapped, must still come back as null, and a failed `cellResult` must also yield null.